Document and image content often reaches the activities as Base64 text, and files are sometimes given as file:/// addresses rather than plain paths. Today there is no shared string helper to turn Base64 into bytes or an image, or to get the local path behind a file address, so each service has to do it by hand. We want these common conversions in one place. At the same time, the file-type and wildcard checks in the string extensions should go if nothing needs them any more.

The string extensions currently have a family of file-type checks. IsWordFile, IsPowerPointFile, IsCsvFile, IsExcelFile, IsTextFile and IsImageFile all go through a private HasFileExtension that trims the path and compares its end against a list of extensions, ignoring case. There is also IsWildcardMatch, which passes through to TextMatcher. IsPdfFile stays. I believe the other checks are no longer called, but I still need to search the solution before I delete them, because removing them breaks any caller that remains.

What the services need is Base64 handling and file-address handling. Base64ToByteArray is a thin wrapper over Convert.FromBase64String, so bad input throws just as it would there. I return a Bitmap from a MemoryStream and leave the stream open on purpose, because GDI+ needs the stream to stay alive for as long as the bitmap exists. Base64ToImage returns the same bitmap typed as Image, and its doc comment states that the caller owns and disposes it. GetLocalFileUrl uses Uri.TryCreate with an absolute kind and returns LocalPath only when IsFile is true. Null, relative text and http-style addresses all come back as null instead of throwing. That null is the signal callers use to fall back to treating the value as a remote address. A service file now imports the extensions namespace, probably to use these helpers.

Tests should check several things. file:///C:/a.pdf should give C:\a.pdf. An http address, null and an empty string should each give null. Bytes should survive a Base64 round trip unchanged. A small encoded PNG should decode to the expected width and height. Invalid Base64 should throw a FormatException.